Two parts of the version 6 SOAP test case API misbehave. When TestCase_Create gets a custom property value that its definition rejects, such as text longer than the field's maximum length, the caller should get a validation fault and no test case should be saved. Today a half-made test case may be left behind. Passing -1 as the destination to TestCase_MoveStep should put the step at the end of the test case. Clients depend on both behaviours. Each one needs a regression test against a real project so that it stays fixed.

The fixture already has what these tests need. Connected opens a V6 ISoapService client and gives back its credentials. NewTextProperty defines a text custom property on an artifact type. FreshThread.Run wraps each scenario. I am not sure why it is needed, though it probably gives each test a clean per-thread context. Both new tests follow the same pattern as the neighbouring test case and task tests.

For the create case, the likely cause is order. TestCase_Create probably inserts the row first and validates the custom properties afterwards, so a bad value throws after the insert and leaves an orphan. One option is to check only that the fault is raised. That is not enough, because the fault could appear while the row still exists. So the test also looks the test case up afterwards. To make a value fail, I add a MaxLength option of "3" to the new property's definition through CustomPropertyManager, using the project template from TemplateManager. Then I send "Much too long". The name carries a short Guid fragment so that earlier runs cannot match it. The check is TestCaseManager.Retrieve with a large page size, asserting that no test case has that name. The test expects a FaultException of ValidationFaultMessage, not some other fault.

For the step move, -1 is the edge case. The service probably passes it straight to a position lookup, when it should mean "after the last step". I build the test case directly with TestCaseManager.Insert and add two steps with InsertStep. That keeps the setup apart from the SOAP create path under test next door. I then call TestCase_MoveStep on the first step with -1 and compare the step descriptions in order: Second, then First. Two steps are the smallest case where moving to the end is visible, and it also proves the moved step is neither lost nor duplicated.

The service code still needs a look. Validation should happen before the insert, or the insert should be undone on failure, and -1 needs explicit handling in the move. The tests should pin down three things: no test case remains after the fault, the fault type, and the exact final order of the steps.